The Facebook upload action works, but it is hard to read and the compiler complains about it. There is a probable mistaken empty statement after the `using` that disposes the upload response, and a byte counter in the upload loop that is never read. Many locals have misleading or machine-like names, such as folder-named variables that hold albums, an account "info" that is really an id, and numbered handler temporaries. Some comments are misspelled or wrong. I want the file cleaned up so it is clear and builds without these warnings, with no change in behaviour.

Right now the upload path copies the file into the request stream in a read/write loop and keeps a running `progress` total that nothing reads. After that it ends with `using (webRequest.GetResponse() as HttpWebResponse) ;`. The trailing semicolon is an empty statement as the using body. It does what the comment above it says: it disposes the response, and `GetResponse` still throws on an HTTP error status and ends `DoAction`. But the compiler flags it as a possible mistaken empty statement, and readers take it for a bug. I'll give it an explicit empty block. I'll also drop the `as HttpWebResponse` cast, since only disposal matters and `WebResponse` is already disposable. The result is the same for an HTTP response. If the response were some other kind, it would now be disposed rather than skipped as null, which is fine. The unused `progress` counter goes away. The loop, the buffer sizing with `Math.Min`, and the trailing `postContent` write stay as they are.

Most of the rest is naming. In `BuildRequestHeader`, `containerheader`, `format1` and `format2` say nothing. I'll call them `header`, `fieldFormat` for the access_token form field, and `fileFormat` for the file part. The format strings and arguments must stay byte-for-byte identical, because the server parses that multipart header. In `GetAlbums`, the list and item are called folders and folderInfo but hold `AlbumInfo`, so I'll rename them `albums` and `albumInfo`. The login check stores the result of `GetAccountId()` in `accountInfo`, which I'll rename `accountId`. In `ReadXml`, the local dictionary is named `m_handlers`, which looks like a field. It becomes `handlers`, and the element keys ("ID", "NAME", "FACEBOOK_FOLDER", "ACCESS_TOKEN", and so on) and the `ParseTree` root name stay untouched.

The `ProgressChanged` add and remove accessors use a compare-exchange loop over `m_progressChanged`, with temporaries named `progressChangedEventHandler`, `...1` and `...2`. I'll keep the lock-free loop exactly as it is and only rename the temporaries to `handler`, `previous` and `updated`, so the retry condition reads as what it is. Swapping in a plain field-like event would also work, but that changes more than a tidy-up should, so I'm leaving the structure alone.

A few small things go too. `PrepareAlbum` has a redundant inner brace block around the assignment of `AlbumId` and the `break`. The comment "Check if album exsited" gets corrected. The STA comment mentions a "browser organization", which is unclear; the thread exists to show the sign-in dialog, so the comment should say that. The progress report computes `(int)(100 * progress) / m_files.Count`. If `progress` is an int, which the `progress++` suggests but I should confirm from its declaration, the cast is a no-op. Removing it keeps the same integer division, so the reported percentage is unchanged.

Nothing outside this file should be affected, because every rename is local and no public member changes. I still need a quick search to confirm that no reflection or serialization depends on the local names, though that is very unlikely.

For tests, I want to pin down that the multipart header string produced for a given path and boundary is identical to the current output. I also want the upload body bytes to be the header, then the file contents, then `postContent`. An HTTP error status from `GetResponse` should still surface from `DoAction`. Adding and then removing a progress handler should leave the event empty, and the reported percentages for a small file set should match the integer results. A `ReadXml` round-trip through `WriteXml` should restore the name, album name, album id, folder and token, including an empty token.